In the SQL set grid of the Oracle tuning queue screen, the Set Schema column stays empty even though each row has a schema value. The column needs to show the schema for each SQL set, so users can see which schema each set belongs to.

The designer code sets colgrdSQLSetSchema's FieldName to "Set Schema", with a space. A DevExpress grid column binds to its data source by matching the FieldName against a property or column name. A name with a space probably matches nothing in the bound row type, so the column, including its repositoryItemLookUpEdit_Schema editor, has no data. The caption comes from resources.ApplyResources, not from FieldName, so changing FieldName to "SetSchema" leaves the header text as it is and only fixes the binding.

I'm assuming the backing member is named SetSchema. I still need to check the row class or DataTable and any code that reads the value by field name, such as GetRowCellValue calls, filters, or saved layouts that may store the old name. A test should bind a sample SQL set and check that the cell shows the schema, and that sorting and display-text filtering on that column work.